The command crashes with a null reference when a snap result for either of the two reference points has no search point item, which happens when it is not an external-floor snap. It should fall back to the snapped point itself and carry on instead of throwing.

For each of d0 and d1, when SearchOSnapType is not SearchExternalFloorPoint, the code first checks whether SearchPointItem is non-null and a line, and if so takes GetOnLinePoint(point). The else branch then reads SearchPointItem.Point without checking it. So a null SearchPointItem goes straight into the else branch and dereferences null. The guard in the if condition shows the null case is expected, yet the fallback ignores it.

I keep the existing structure and make only the else branch null-tolerant. It uses SearchPointItem?.Point when there is an item and falls back to the snap's own Point otherwise. That looks like the natural origin to use, since o1 and o2 feed Plane.Project as the plane origin. This assumes d0.Point and d1.Point hold the snapped location, which I should still confirm. I could skip projection entirely instead, but that would change more behaviour than needed. A test should cover a non-external-floor snap with a null item on each side and confirm that no exception is thrown and that the projection uses the snap's Point.